The composer lookup identifiers that this appliance page passes to ComposerWorkerGet are hard to read. MM_REMOTE reads as a place rather than "look up by appliance ID". MM_SCHEMA sounds like a URL scheme, yet its value is put after the HTTP prefix as the appliance address. MM_DISPLAY_LIST sounds like a collection, but it is printed as a single value. The label lookups on other pages are just as unclear. I want each identifier named for what it selects or returns. The page should show the same address link, display value and software version as before.

Today the page calls ComposerWorkerGet five times, and each call passes a selector, an appliance ID and a field identifier. In the loop over mmComposer.mmApplianceList, it casts the result of MM_REMOTE with aux.mmApplianceID and MM_SCHEMA to string and adds it to appliance_ipaddr_list. The label goes into appliance_name_list. The breadcrumb makes its href from LantaTec.Program.HTTP_S, then the same MM_REMOTE/MM_SCHEMA value for mmAppliance.mmApplianceID, then "/Layout". It also writes that value after "Address:&nbsp;" as the link text. Under the MM_LIST string the page writes the MM_DISPLAY_LIST field, and under MM_SOFTWARE it writes the MM_FIRMWARE_VERSION field.

The problem is the names, not the behaviour. The list is called appliance_ipaddr_list and the value sits between a protocol prefix and a path, so MM_SCHEMA must really give back an address, probably with a port. MM_REMOTE only says that we look an appliance up by its ID. MM_DISPLAY_LIST is shown as a single value inside a strong tag, so it reads better as a count. MM_FIRMWARE_VERSION is shown under a "software" heading, and a plain version name fits better. The settings page and the page that fills mmApplianceLabel have the same trouble: they pass MM_LABEL as the selector and MM_APPLIANCE as the field. That is the wrong way round from what the call does, which is to ask the local appliance for its label.

I plan to rename the identifiers and every caller together. The selector for a lookup by ID becomes MM_APPLIANCE_ID, and the local-appliance selector becomes MM_APPLIANCE_LOCAL. The fields become MM_IPADDRESS_PORT, MM_DISPLAY_COUNT, MM_VERSION and MM_APPLIANCE_LABEL. The other option the code suggests is to keep the old members as aliases next to the new ones. I don't want that, because then two names would mean the same thing and the confusion would stay. With a clean rename, any caller I miss fails to build. With aliases it would quietly keep working under the old name.

The page's behaviour must not move. The href still starts with HTTP_S and ends with "/Layout". The address text and the appliance_ipaddr_list entries still come from the same call, and the list entries are cast to string, so a null result is passed through just as it is now. On the label pages the null-to-empty-string fallback and its comments stay as they are. The settings page fetches the label before it opens the database, and that ordering does not change.

The enum definition itself still needs changing, and so does the dispatch inside ComposerWorkerGet, which probably switches on these members. That dispatch has to map the new members to exactly the data the old ones returned. I also need to check every other page and worker that uses MM_REMOTE, MM_SCHEMA, MM_DISPLAY_LIST, MM_FIRMWARE_VERSION, MM_LABEL or MM_APPLIANCE. If these values are ever stored or logged as names or numbers, I have to check whether the new member order keeps the same underlying values.

A test should show that MM_APPLIANCE_ID with a known appliance ID and MM_IPADDRESS_PORT returns the same address string that MM_REMOTE with MM_SCHEMA returned before. That string should make a well-formed link when HTTP_S is put in front of it and "/Layout" after it. The test should do the same for the display count and the version. It should also check that MM_APPLIANCE_LOCAL with a null ID and MM_APPLIANCE_LABEL returns the label, or null when none is set, so the pages still show an empty breadcrumb instead of failing.